The chart-writing helpers in the spreadsheet-to-OOX converter have opaque two-letter names such as hv, ih, hq, hf, he and hm. They are called from dispatch switches in several files, and the file header comment that explains how a chart part is built refers to them by those letters too. Anyone tracing how a chart's number formats or series get written has to open each target to learn what it does. I want these helpers to have descriptive names that say what they write. Every call site and the header comment should use those names, and the output must stay exactly the same.

In this file there are two switch dispatchers. Each takes a selector, wraps its parameters into XmlQueryNodeSequence or XmlQueryItemSequence values with CreateOrReuse, and forwards them to a helper. Cases 6 and 7 both call hv with the context node, a first node sequence and a number item sequence built from numberParam via DoubleToAtomicValue. Case 8 calls ih with one extra argument. In the first dispatcher that extra argument is a second node sequence. In the second it is a text item sequence built from textParam via StringToAtomicValue. The names tell a reader nothing, and the same helpers are called from another dispatcher file, so the opacity spreads.

From how the callers use them and what the call sites in these dispatchers pass, hv writes a chart number format in the date/time style family, and ih writes one for the text-style family. I'm giving them the names WriteChartDateTimeStyleFormat and WriteChartTextStyleFormat. Alongside these, the series helpers become WriteChartPrimaryAxisSeries, WriteChartSecondaryAxisSeries and WriteChartSeries, and the shape-properties helper becomes WriteChartShapeProperties. With those names the header comment about the chart part reads as a description rather than a key to decode.

A pure rename means the argument lists, the order in which sequences are built, and the early return after each call all stay exactly as they are. I'm not going to merge the identical case 6 and case 7 bodies, even though the code invites it. That would change the dispatcher's structure beyond a rename and makes the change harder to verify. Deduplicating can be a separate step. I'm also not collapsing the two dispatchers' case 8 into one shape. One passes nodes and the other passes atomic strings, so ih presumably has a signature that accepts both, probably a general sequence type. I'll keep that signature as it is and only change the name.

Declarations have to change in step with the callers. The declarations of hv and ih need to be found and renamed wherever they live. Every call site needs updating: both switches here, the other dispatcher that calls them with an empty-string sequence and a double sequence, and the secondary-axis series writer that recurses into itself and calls hf. The header comment needs the new names in place of he, hq, hf and hm. Because SpreadsheetConverter2Oox is a partial class across many files, a missed call site will show up as a compile error rather than a silent break. I still need to search for any remaining references to the old short names, including comments and any reflection or string-based lookup, which I doubt exists but should check.

There are few edge cases for a rename. The main risk is a name collision. If some other member of the partial class already uses one of the new names with a compatible signature, overload resolution could quietly pick the wrong method. I'll confirm that each new name is unused before applying it. The recursive calls in the secondary-axis writer must point at the renamed method itself, not at WriteChartSeries.

A test should pin behaviour, not names. Converting spreadsheets whose charts have date/time and text number formats, on both primary and secondary axes, should give byte-identical chart parts before and after. A build that succeeds with no lingering references to the old identifiers confirms the rename is complete.